When a file import fails, the application stays in a state where refresh is suspended. This happens both for the plain Import custom action and for importing into a hierarchy. After any failed import, later edits and form updates never trigger a refresh. SuspendRefresh should always be cleared when an import finishes, whether it succeeds or throws, so the UI keeps working after an error.

Both import paths set this.SuspendRefresh to true, do the work, and then set it back to false in a plain statement afterward. The first path calls _case.InvokeAction with "Import" on "Top.appModelV8.Custom Actions". The second uses a NodeHelper in a using block to call ImportToHierarchy. If either call throws, the reset line never runs, and the flag stays true for the rest of the session. The comments even say so. The cause is simply the missing exception-safe cleanup.

I'll wrap each import call in try/finally and move the reset into finally. I'll keep the flag scoped to the import call only, and update the comments to match. In the hierarchy path, the using block goes inside the try, so the helper is still disposed before refresh resumes, and disposal also happens if the call throws.

I'm not catching the exception. It should still propagate, which means the later steps do not run on failure. Those steps are SetDocumentFlag, UpdateAllForms and the return true. That matches current behavior apart from the flag.

A test should make each import throw, then assert that SuspendRefresh is false afterward and that the exception still reaches the caller.